The Functions dialog should list its eleven MDX functions in the function picker: TopCount, TopPercent, TopSum, BottomCount, BottomPercent, BottomSum, Head, Tail, Order, Filter and NonEmpty, in that order. Today PrepareFunctions fills a different option list, not the picker the form builds and the rest of the dialog reads. So the user probably gets an empty picker, or the form does not build. Opening the dialog should give a filled picker that does not repeat entries.

PrepareFunctions clears iplFunction.Options and then adds one InputOption per function: first the top functions, then the bottom ones, then Head, Tail, Order, Filter and NonEmpty. The other code in the dialog works on ComboBoxFunction, the control its InitializeComponent probably creates. SelectedFunctionName reads ComboBoxFunction.SelectedItem.Text, and the visibility logic keys off the picked function. iplFunction is probably not a control on this form, and I still need to check that. Either way, the list fills a target that nothing reads. The fix is to point the clear and the eleven adds at ComboBoxFunction.Items.

I keep InputOption as the item type and don't switch to plain strings, because SelectedFunctionName reads .Text from the selected item. ComboBoxFunction is probably a C1 input-panel combo whose items are InputOption. The clear has to stay first, so that a second call does not list every function twice. The order matters too, since anything that matches on the selected index depends on it. The optional myfunctionname parameter is unused before and after this change. I leave it alone and don't make it preselect anything. A test should call PrepareFunctions twice and then check three things: ComboBoxFunction holds exactly eleven items, they run from TopCount to NonEmpty in the listed order, and after an item is selected SelectedFunctionName returns its text. I also need to confirm that no other code still refers to iplFunction.